Asking the plan service for a tenant's plans currently throws NotImplementedException. Any caller that needs a tenant's subscription plans fails as a result. The service should return the tenant's plans from the database, in their display order.

Right now SOMSightPlanService has no dependencies, and GetAllSOMSightPlanByTenantIdAsync throws NotImplementedException, like the other methods in the class. ISOMSightPlanRepository is an empty interface, so the service has nothing it could delegate to. I'm going to follow the pattern of the other services I'm filling in, such as RegionService, CRMSynchronizeService and SupportTicketService. Each one takes its repository interface through the constructor and forwards the call, which keeps SQL out of the service layer. The repository method GetAllByTenantIdAsync queries NS_TblSOMSightPlan with Dapper and orders by DisplayOrder, then Id, so the order is stable when display orders tie.

The other plan methods, such as GetPricesByRange and the insert, I'm leaving throwing for now. Adding a constructor parameter means the DI registration probably needs a look, so the repository resolves. A test should check two things. First, the service passes the tenant id through. Second, the repository returns only that tenant's rows, in DisplayOrder order, and returns an empty list for an unknown tenant.